The shared database helper module is now called GestioneDB, and the other forms are moving to that name. The print-devices form (A080_DispositiviStampa) still imports and calls the old DBG module wherever it builds its connection string: in the handlers for the preconti, prospetti and info-secondarie categories. Once DBG is gone, this form stops compiling. It needs to use GestioneDB like the rest of the project, while connecting to the same database and behaving as it does today.

Each handler in this form follows the same pattern. It creates ConnRoot if it is Nothing, sets its ConnectionString from DBG.CNS(), and opens it. Some handlers do this straight after entering the Try block. Others do it inside a branch after reading nomePorta from the selected item of _lsvCategoriePreconti, _lsvCategorieProspetti or _lsvCategorieInfoSec. The file also imports Retail.DBG at the top. The only dependency on the old module name is that import plus the repeated DBG.CNS() call.

The need comes from the helper module's rename to GestioneDB. Other files are moving in step. A041_Clienti now calls GestioneDB.CNS, GestioneDB.ExecCMD and GestioneDB.KillConn. The other partial file of A080_DispositiviStampa switches from DBG._CNS(0) and DBG.KillConn to GestioneDB.CNS(0) and GestioneDB.KillConn. Once the old name no longer exists, any file still referencing it breaks the build. Imports are per file, so fixing the other partial does nothing for this one.

I will swap the import to Retail.GestioneDB and keep the calls explicitly qualified as GestioneDB.CNS(). With the import in place, a bare CNS() would also resolve. However, the qualified form matches how this file already reads and how A041_Clienti and the other A080 partial are being written, and it makes the origin of the connection string obvious. I am also not keeping a thin DBG wrapper that forwards to the new module. That would leave two names for the same helpers and defeat the purpose of the rename.

One detail needs checking. This file calls CNS with no arguments, while the other partial and A058_EdicolaSmartEDI call CNS(0). I need to confirm that GestioneDB.CNS accepts a parameterless call, probably through an optional parameter or an overload. I also need to confirm that the parameterless form yields the same connection string DBG.CNS() did. If it picked a different index or default, every handler here would quietly point at another database. Nothing else in these handlers changes. The ConnRoot lazy creation, the Open call and the nomePorta reads stay exactly as they are.

Beyond this file, every remaining reference to DBG, DBG._CNS or Retail.Utilities.DBG across the project needs a look. That includes the older helper names seen in A058_EdicolaSmartEDI, such as get_CNS, GP_OUT, GP__IN, FillDTBySP and ExecSP, which now map to CNS, GetPar_OUT, GetPar__IN, FillDataTableBySPInTransazione and EseguiSPInTransazione. The renamed module should not keep the old module name exported anywhere. A text search over the solution for "DBG." and "Imports Retail.DBG" is the quickest way to confirm nothing is left.

For verification, the first bar is that the project builds with the DBG module absent. Beyond that, a test should open the form and exercise each of the three category tabs, both loading the lists and selecting an item so the nomePorta branch runs. It should confirm that ConnRoot opens against the same database as before and that the data shown is unchanged. It is also worth pinning down that GestioneDB.CNS() and GestioneDB.CNS(0) return the same string, since both spellings are now used for this form's two partial files.